When the user cancels or restarts a lookup of video information while the background fetch is still running, the stale result still lands. It overwrites the link description and refreshes the downloading-item display. A cancelled lookup should leave the UI and stored description untouched.

Right now informationGettingThread_DoWork calls GetLinkDescription on the worker thread and assigns the result straight to the shared linkDeskription field. It then queues SetInformationAboutDownloadingItem on the UI dispatcher. Nothing checks the BackgroundWorker's CancellationPending. So a worker the user has already cancelled still writes the field from a background thread and still refreshes the display with data for a query that is no longer wanted.

I'll cast sender to BackgroundWorker and hold the fetched description in a local variable. After the blocking call returns, I check CancellationPending: if it is set, I mark e.Cancel and return without touching anything. Cancellation can also arrive between BeginInvoke and the moment the dispatcher runs the lambda, so I check again inside the lambda. Only if it is still clear do I assign linkDeskription and call SetInformationAboutDownloadingItem. Because the field is now written only on the UI thread, the cross-thread write also goes away.

The code that calls CancelAsync probably needs a look to confirm it sets cancellation before starting a new lookup. A test should cancel after the fetch returns, and separately before the dispatched work runs, and assert the description and display stay unchanged.